The party-chat active and suppressed flags can only be received through private static handlers on PartyChat. Nothing outside the class can hook them, and the tests have to set them by reflection. Consumers should be able to subscribe and unsubscribe to these two flag changes the same way they do with PartyChat's other public events. The existing behaviour must be kept: the native thunks invoke a handler only when one is attached, and they pass the raw flag through. The tests should use the normal subscription path and stop using reflection.

Today PartyChat holds OnIsPartyChatActiveChanged and OnIsPartyChatSuppressedChanged as private static delegate fields. The bool thunks call them only when they are non-null. Because the fields are private, the test ActiveAndSuppressedFlagsReachTheirThunks assigns them through a SetPrivateHandler helper. That helper looks up the non-public static field by name and sets its value. The helper is brittle: renaming a field breaks it at runtime instead of at compile time. It also shows that real callers have no supported way to observe these flags.

I am making both public static events with their existing delegate types and updating the doc comment to describe events that are raised only when subscribed. I could leave them as fields and make them public, but other code could then overwrite or invoke them directly, and they would not match the class's other events such as the one for OnPartyChatViewChanged. With the events in place, the test no longer needs SetPrivateHandler, so I am deleting it. The test keeps each lambda in a local variable so that it can subscribe with += and unsubscribe with -= in the finally block. Assigning null is no longer possible from outside the class, and unsubscribing the same instances restores the empty state.

The test still has to pin down the order of the four flags: "active True", "suppressed True", "active False", "suppressed False". It also has to check that the exception thrown by the suppressed handler for false is logged starting with "System.InvalidOperationException: last flag". After unsubscribing, calling Stub_SetParty for "bob" must skip both handlers, which the test shows by the last log line being unchanged. I am updating the comment there to say "unsubscribed" instead of "unset".